The onboarding guide breaks when the next step's object is inactive. Showing or advancing a guide tip looks the step up by its configured path, but that lookup finds nothing for hidden objects, so activating a step that is currently off fails with a null reference. As a result the guide never appears or stalls partway through. Each step should show and hide reliably whether or not it is currently active.

Right now ShowGuideTip and CloseGuideTip resolve the step with GameObject.Find on GameConfig.Guide.Path[GameData.Player.GuideTipIndex]. GameObject.Find only returns active objects, so the activeSelf == false check in ShowGuideTip can never succeed. It throws before it gets there. The same thing happens when CloseGuideTip bumps the index and tries to SetActive(true) on the next step. The steps are meant to be hidden until they are needed, so the lookup has to reach inactive children. Transform.Find does that, but it needs an active parent to start from. I'll split the configured path at its first '/' and use GameObject.Find on the root segment, which should be active, probably a Canvas. Then I'll use transform.Find on the remainder. I'm putting this in one static helper so all four call sites share it.

This assumes every guide path has at least one '/' and that its first segment is an active root. A path with no slash would index past the array, so the config values still need checking. A test should start a step inactive, call ShowGuideTip and CloseGuideTip, and confirm that the next step turns on. It should also close the last step and check that nothing is activated. The Menu code that hides btn_start under Canvas/UI gets the same root-then-child lookup.